Several methods hold a result in a temporary variable only to return it or use it once on the next line. Examples are the drop handler that places a block, the lookup that finds the block owning a parameter, and a few helpers. Tidy these so the code reads more directly, with behaviour unchanged.

In the drop handler I build a Point from drgevent, store it in drgpoint, and convert it with PointToClient. I also copy block.Size into a local size, but only use it for the width, and read block.Size.Height directly for the height. That mix is confusing. I'll pass the new Point straight into PointToClient and read both dimensions from block.Size. The offset math is the same: half the block size plus the AutoScrollPosition correction. GetBlock assigns FirstOrDefault to block and returns it on the next line, so I'll return the expression directly. Null still comes back when no block has the parameter in LeftParameters or RightParameters.

The same kind of cleanup applies elsewhere. One example is FormatNumber, where subtracting zero does nothing. Another is the redundant list-then-ToList wrapping of the complete connections, and the dialog helpers. None of this should change behaviour. Existing behaviour is what to check: the dropped block lands centred on the cursor when scrolled, and GetBlock returns null for an orphan parameter.